The Mad Alchemist building panel misbehaves after a few ordinary actions. When it is pointed at a different building, the donation, join-gang and create-gang buttons fire their actions twice. Each setup also leaves an extra set of category buttons stacked under the platform. If a brew ends and an upgrade starts while the progress bar stays visible, the bar keeps the brew look. The insta-finish button also finishes the brew first, even when the bar is showing the upgrade. Each click should act once, there should be one set of category buttons, and the bar and insta-finish should agree.

Setting `parentBuilding` to a new value runs `SetupPanel` again. That is by design, since child lookups and category buttons depend on the building. Two parts of that setup only add and never undo. The click wiring for `RequestDonationButton`, `JoinGangButton` and `CreateGangButton` uses `+=` on `UIEventListener.Get(...).onClick`, so each extra setup stacks another copy of `OnRequestDonationClicked`, `OnJoinGangClicked` and `OnCreateGangClicked`. The category button builder clears the `categoryButtons` dictionary but leaves the button objects it made under the platform, so every setup adds a full new set.

For the handlers, I'll unsubscribe each method just before subscribing it. In C#, removing a delegate that was never added does nothing, so the first setup behaves as it does now, and later setups end with exactly one subscription. I could guard setup with a flag instead, but that fights the intent that a new building re-runs setup. The remove-then-add pair keeps setup safe to run again without tracking extra state. For the category buttons, I'll walk `categoryButtons.Values` before the `Clear()` and destroy each non-null `button`. I'm choosing `DestroyImmediate` over `Destroy` because a deferred destroy would probably leave the old buttons in the hierarchy for the rest of the frame, while the new set is created and laid out beside them. The null check covers entries whose button was already destroyed by something else.

The progress bar picks its upgrade or brew sprites only inside the branch that runs when `progressGroup` is inactive. If the brew finishes and an upgrade starts while the group stays active, that branch is never entered again. `fillerIconSprite` and the rest keep the brew look until the bar is hidden once. I'll make the outer check just `progressGroup != null`. The `NGUITools.SetActive` call moves into its own inner check on `activeSelf`, and the sprite selection then runs on every pass. Setting a few sprite names each update costs little. Caching the last state and comparing it would save almost nothing and add a way to get out of sync.

`InstaFinishClicked` checks `IsAnyConsumableBeingBrewed` first, but the timer display checks `IsAnyConsumableBeingUpgraded` first. When both are running, the player sees the upgrade timer and the upgrade look, yet the button finishes the brew. I'll swap the order so the button finishes upgrades first, with brews in the `else if`. That makes it finish whatever the bar is showing. I'll also update the nearby comment that describes the mismatch.

The comments in the `parentBuilding` setter, the sprite block and the category builder describe the current flaws as if they were intended. They need rewriting to say what the code now does, so nobody later thinks the duplication is on purpose.

A test should switch the panel between two different buildings and then click each of the three buttons once. Each handler must run exactly once. After several setups, the platform should hold one button per `PowerupCategory` value. With the bar visible, ending a brew and starting an upgrade should switch the sprites on the next update. With both a brew and an upgrade running, insta-finish should end the upgrade and leave the brew running.